The read-global-configuration command writes its command id and checks the response id using a bare 0x32 literal in two places. The id should have one named definition that both places use, so the two cannot drift apart and the byte's meaning is obvious at a glance.

Right now ToByteArray returns a single-byte array holding 0x32, and the response parser rejects any data whose first byte isn't 0x32. The comment near the parser explains the layout: the id, control flags, payload, then a CRC16, with no module or stream id. These are the same value written twice. If someone changes one and not the other, requests and response validation stop agreeing, and the failure is quiet. I'll route both through a named IdUniversalMatrixReadGlobalConfiguration. The other command ids probably live in a shared place, and the name should go there next to them rather than becoming a private literal inside this class. I still need to check where that definition ends up and that it is typed as a byte, so the array initializer and the comparison keep working as they do now.

Behavior must not change. A test should confirm that ToByteArray still yields exactly one byte with value 0x32, and that parsing still rejects data whose first byte is something else. The parser indexes data[1] and sizes an array from data.Length - 2, so a quick check that very short input is handled the same as before is also worth adding.